This class that runs panel operations is hard to read. Almost every log call wraps its arguments in casts to object and to IEnumerable<int>. The Parallel.ForEach calls spell out their generic types and delegate types. The tracking id is read through a cast to an interface. The door-state check compares against a bare 255 while the output-state check next to it uses a named result. Please clean this up so the code reads plainly and both checks use the same named success value. Behaviour, log text and published events should stay as they are.

Every Log.Info and Log.Error call here does the same thing. It builds a message with string.Format, then casts the resulting string to object. Many format arguments are also cast to object, and each int collection passed to string.Join<int> is cast to IEnumerable<int>. string.Format takes object parameters already, and string.Join<int> takes an IEnumerable<int>, so these casts are noise. The one thing to check is overload resolution on Log. If the logger has both a string and an object overload of Info and Error, dropping the outer cast moves each call to the string overload. I need to confirm that overload writes the same output before I treat this as purely cosmetic.

The door-state handler tests the reply with actionResult != (ActionResults)255. The output-state handler a few lines below already compares against ActionResults.Success. I want the door path to use the same member so the two checks read the same. Before switching, I have to confirm that Success is the member with value 255; otherwise the door check would quietly change meaning. The comparison on the nullable stays a != against a non-null value. A null result therefore still counts as a failure and is still published through GetValueOrDefault(), and the comment above the check should name Success instead of the number.

The first Parallel.ForEach call passes explicit type arguments, and all three cast their lambdas to Action<T>. The first call also casts the change set to IEnumerable<DoorStateChange>. Without these, inference should pick the same overloads from the element types of ChangedDoorStates, NewDoors and RemovedDoorNumbers. That holds as long as those members are typed as enumerables of DoorStateChange, DoorState and int, and I should confirm they are. The calls still run in sequence, so the ordering note in the existing comment stays true.

In OperationOnAreaAsync, the tracking id is fetched into a local through a cast to ITrackablePanelCommand and then copied onto the AreaOperation. Reading armAreasCommand.TrackingId directly only compiles if the property is publicly reachable on the command type rather than explicitly implemented. The area operation handler has the same pattern, a cast to ITrackableCommand before setting TrackingId, and it should be simplified alongside this so both sides read the same.

RetrievePanelTimeAsync copies _messageBus and _sessionId into locals before awaiting GetPanelTimeAsync, and a comment explains that the event carries the values from when the request began. I plan to read the fields directly after the await and drop that comment. This is the one spot that is not purely a syntactic change. If either field can be reassigned while the time read is in flight, the event would now use the newer values. Before going ahead, I need to check whether those fields are ever reassigned after construction. If they are, I should keep the locals instead.

Tests should pin down behaviour rather than syntax. A door-state reply with a non-success result, and one with a null result, should each log an error and publish one OperationFailedEvent named UpdateDoorStates. A successful reply should publish the changed, added and removed door events the tracker reports. An ArmAreasCommand should hand its TrackingId through to the AreaOperation and onto the command sent to the panel. A panel time request should publish a PanelTimeEvent with the session id and the returned time. Log message text should match what it was before, if the test setup captures log output.